When the bill edit screen reprints a bill in the 3-inch regional-language (Tamil) layout, lines can print on top of each other. This happens when the Item column is hidden in the print column settings, or when a product has no matching entry in the item table. Each bill line should get its own row on the page, so the printed bill stays readable whatever columns are shown.

In the print-page handler, each grid row's Amount and other columns are drawn at the current y. Only the Item branch moves y down. It looks up the row's ProductName in Item_tbl, and when dr2s.Read() finds a match it draws the wrapped Tamil name and advances y by that name's height. If columnPositions has no "Item" key, or the lookup finds no row, y never moves. The next grid row is then drawn at the same height, and the lines overprint. The existing comment even says y advances only on a match.

I'd rather not scatter advances into each branch. I'll note y as rowTop before the Item block. After the block, if y still equals rowTop, I'll add a fixed line of 15. That covers both the hidden-column case and the unmatched case, and it leaves the wrapped-name spacing alone whenever a name was drawn. I'll also reword the comment so it no longer claims y advances only on a match. A test should save a one-line bill and a two-line bill, hide Item for 3INCH, and reprint each through EditGSTBill's Tamil document. It should assert that the two-line page's ink reaches lower than the one-line page's. It must restore the column setting afterwards.